The test suite covers the first-time name entry twice. A story test replays the "gamestart" welcome, asks for the name again and checks the save, the spoken line and the player log. A data test already walks a new player through the same popup. The overlap adds run time and maintenance. Each behaviour should be pinned in exactly one place, with no loss of coverage.

In the story tests, TheWelcomeAsksTheNameAgainAndSavesIt starts the game and plays the "gamestart" cutscene until NameEnterPopup opens. It asserts that the field shows "Ada", clicks the field and enters "Bea". It then waits for "Nice to meet you, Bea!", waits for the cutscene to end, checks that FluxCommonData "Common".Name is "Bea", and polls the "player" log for actions 200010, 200011 and 200012, the last one carrying the name. The data test ANewPlayerIsWelcomedNamedAndCalledByName covers most of this already: the popup, the greeting, and the saved name.

I will fold the missing pieces into the data test rather than keep a second welcome run. There I click the field before typing "Ada", then poll the log of FluxManager.Instance.GetFluxAppUID() for the same three ids, with 200012 containing "Ada". One thing is left: the check that the field shows the already-saved name. That belongs in the settings rename test in the economy tests. There I assert that the field reads "Bea" before clearing it.

After this, the story test file only needs the remaining tests to still build. Any helpers such as Enter may become unused there and need a look.